In the surface component that walks a face's boundary loops, the loop counter is named `a`, while its neighbours are descriptive names like `faceIndex` and `iter`. This makes the loop body and the output path built from it harder to read. Rename it for clarity, with no change in behaviour.

The loop over `face.Loops` uses a bare `a` as its counter. That index does two jobs: it picks `face.Loops[a]`, and it becomes the third element of the `GH_Path` next to `iter` and `faceIndex`. Reading `new GH_Path(iter, faceIndex, a)` means scrolling back to find out what `a` is. Since the other two path components are self-describing, naming this one `loopIndex` makes the path's structure (iteration, face, loop) clear at a glance.

This is purely a rename. The bounds, the `continue` when `To3dCurve` returns null, and the path contents all stay the same. I only need to check that `a` isn't used anywhere else in the loop body between the parts I'm touching, and that `loopIndex` doesn't clash with another local in the enclosing scope, or the compiler will complain. No new test is needed beyond confirming the output tree paths are identical to before.